Printing is blocked when the diner-count system parameter is missing or its lookup fails. The error reaches the print command and stops it. A missing or unreadable parameter should be treated as "no value", so printing still goes ahead.

Right now the method builds a sysPara query with HotelCode and SiteCode from User.GetSiteCode() and calls FrontConnect.SearchSysParameterForList. It then takes First() of the result and returns its FirstValue. If no row matches, First() throws. The catch block only rethrows, so that exception, and any failure inside the lookup itself, reaches the print command and aborts it. An optional setting ends up acting as a hard dependency.

I'll switch to FirstOrDefault(), return null when no row comes back, and return null from the catch instead of rethrowing. The other option is to leave the throw and let the print command catch it. That would spread the fix to every caller, and the method's contract would stay "throws when unset". Callers probably already handle a null FirstValue, but I still need to confirm how the print command reads a null result. Catching every exception also hides real connection errors, so logging may be worth adding.

Tests should cover three cases: a found parameter returns its FirstValue, an empty list returns null, and a throwing lookup returns null without raising.